The portal interaction distance of 74 units is written out as a bare number in several places across the client. These cover the gate guard and ready checks, the nearest-gate lookup, the "near any gate" test, and the arrival-shelter and prompt checks in combat code. If the radius is ever tuned, one copy is easily missed, and the prompt and the actual behaviour would then disagree. All of these should follow one shared rule value.

Right now this file compares gate distances against a literal 74 in four spots. The first is when setting `gate.Guarded`. The second is the hint's `Ready` flag. The third is the early return in the nearest-gate helper when `best > 74`. The fourth is the loop that returns true if any gate is within 74. The combat code repeats the same literal for the arrival-point shelter check and for `portalPrompt.Ready`. These all mean the same thing, the radius inside which a portal counts as in reach. Because it is duplicated, nothing keeps them together. I'll expose it once on `Rules`, as `Rules.PortalRadius`, next to `ArrivalPoint`, since `Rules` already holds the gameplay geometry. Then every site reads from that.

I'm leaving the other numbers alone. The `d < 34` near check and `HintRadius` are different thresholds with different meanings, and folding them in would change behaviour. The comparison operators stay exactly as they are, `<=` for in-range and `>` for rejection, so a distance of exactly the radius still counts as reachable. The constant keeps the value 74, so behaviour should not change. A test should check the boundary case at exactly the radius and just past it, for both the nearest-gate lookup and `Ready`. I still need to search the rest of the codebase for any remaining 74 that means the portal radius, for example on the server side.